Editing a saved connection so that its URI changes does not fully clean up the old connection. Its files are deleted, but its stored key probably stays behind. That leaves a stale entry for a connection that no longer exists. The old connection should be removed completely.

When the edit dialog returns a connection whose uri differs from the selected one, the handler deletes the old connection file and configuration map file. Both names come from the uri with the DatabaseLinker.UriConnection prefix and its dot stripped. Elnerex.Utility.RemoveKey, however, gets the full, unstripped uri. The key was probably stored under the stripped name, so the removal likely misses and the stale key survives. I still need to confirm that against the place where the key is written. The fix is to pass RemoveKey the same stripped name used for the files. I prefer this to changing how keys are stored, because that would leave keys users already have out of reach.

If a uri happens to lack the prefix, Replace leaves it unchanged, so behaviour there is the same as before. The same Replace expression now appears three times, and a local could hold it, but I am keeping the edit minimal. A test should edit a connection to a new uri and then check that neither the old files nor the old key remain.